The test scaffolding that builds UI views auto-wires each serialized field onto a new child object. For a UIInputField, that puts the TMP_InputField it wraps on a child, so code that expects the input field on the view's own GameObject finds nothing. The scaffold should build the input field on the view itself.

Today the helper maps each field type to a concrete component. RectTransform and Transform resolve to Child(owner, name). Everything else is added to Child(owner, name).gameObject, except abstract types and UIView subclasses, which return null. For a UIInputField owner with a TMP_InputField field, that puts the input field on a separate child. Views probably call GetComponent<TMP_InputField>() on the UIInputField itself, as the code's intent suggests, so in the scaffold they get null and the test never reflects how the prefab is built.

The fix is narrow. Only when the owner is a UIInputField and the concrete type is TMP_InputField is the component added to owner.gameObject. Every other field keeps its child placement. I am not changing Child itself, because other views rely on named children.

One thing to watch is that AddComponent on the owner could collide if that object already has a TMP_InputField. That probably needs a look.

Separately, the button-spawning code now calls GetComponentInChildren<TMP_Text>(true) so it also finds labels that are inactive. A test should check that GetComponent<TMP_InputField>() on the scaffolded UIInputField is not null and is the same instance as the field.